In the exam settings window, resizing the second editing panel (the one where a family's lines are set up) loses track of which table that panel is editing. After a resize, its buttons may act on the wrong data. Resizing should only rescale the panel.

Today TLP2_Resize uses TLP2.Tag to remember the last "height,width". It compares that string with the current size, and on a difference it overwrites the Tag and rescales the fonts through Gere_Resize_police. But TLP2's Tag also names the table the panel edits. So the first real resize replaces that name with something like a size string. Whatever later reads the Tag to pick the table then gets a size instead. One slot is carrying two meanings.

I'll give the size its own form-level string, TailleTLP2, and leave the Tag alone. Packing both values into the Tag would be fragile and would force every reader to parse it. An uninitialised TailleTLP2 is Nothing, which compares unequal to any size string in VB. So the first resize still rescales, as the old code did when the Tag held a table name. TLP1 uses the same Tag trick, so I still need to check whether its Tag has another use too. A test should open Bio_options, resize it, and check that TLP2's buttons still save family lines to the right table.